The AI assistant's report of items below a stock threshold always prints each item's inventory cost value. That exposes cost figures to users who are not allowed to see item costs. The cost line should appear only for users with cost-view permission. The rest of each entry stays as it is.

The loop over `rows` builds a numbered text block for each item. Each block has the item name (falling back to `InvBelowItem`), the current quantity, the inventory cost value formatted with the currency `cur`, and the last sale date, or the empty text when there is none. The cost line is written unconditionally. Whoever reads the assistant's answer therefore sees `InventoryValue` regardless of their rights. The class already exposes a `CanViewItemCost` check, so the fix is to gate that single line on it.

I prefer skipping the line entirely rather than printing a masked value. The other fields and the numbering stay unchanged, and nothing is left to hint that a value exists. Other places in this class that emit cost or value figures probably need the same gate, and I should check them.

A test should confirm two things. With `CanViewItemCost` false, the output has no `InvCostValue` lines but still has the name, quantity and last-sale lines. With it true, the output is unchanged.